The part of the XML export that writes the VAT deduction blocks (date_deduc, date51, date52 and date53) is hard to follow. Its tables, rows and loop variables carry numbered names like dataTable13 to dataTable16 and dataRow33 to dataRow36. These names say nothing about which block each one feeds, and the comment about the shared tvadedai source refers to "table 13" and "table 16". I want clear names that tie each table and row to its XML block, so the code can be reviewed and changed safely. The exported XML must stay exactly the same.

Right now the method builds one DataTable with seven int columns, deduc24 through deduc11, and clones it three times. It reads AdresaXML.TXT four times, adding one empty row to the next table just before each pass. Each pass fills one row, using a different key prefix: tvadedai, tvacol, tvaded without "ai", and tvadedai again. When tva45.dbf exists, sistemTVA decides what is written. A value of 0 writes the first table as date_deduc. A value of 1 writes the other three as date51, date52 and date53. Each block is written by looping over the columns and emitting one element per column.

The problem is readability, not behaviour. The names dataTable13 through dataTable16, dataRow33 through dataRow36 and dataColumn21 through dataColumn24 are numbered in a way that has nothing to do with the XML. To learn that dataTable14 becomes date51, you have to trace it down to the writer. The existing comment has the same flaw: it says "table 13 and table 16" carry the same figures, and that only makes sense once you decode the numbers.

I'll rename by role. The first table becomes tabDeduc, matching date_deduc, and the three clones become tabDate51, tabDate52 and tabDate53. Each row gets the matching name: randDeduc, randDate51, randDate52 and randDate53. That fits the Romanian names already used nearby, such as linie, parti and adresaDbf. Each column loop variable becomes coloana. All four foreach loops are sibling blocks, so reusing one name is legal. I'll also reword the comment so it names tabDeduc and tabDate53 directly.

The code invites a bigger cleanup. Four nearly identical read loops and four nearly identical writers could become one helper that takes a prefix and an element name. I'm choosing not to do that here. A pure rename can be checked by eye and cannot change output. A refactor into a helper would need extra care around the odd "ai" filter on the tvaded pass and around the fact that tvadedai is read twice. Any change in how those behave belongs in its own change, where it can be reviewed on its own terms.

A few things need checking before I'm done. C# rejects a local that shadows a local in an enclosing scope. So I need to confirm that nothing else in this long method already declares coloana, tabDeduc, randDeduc or the other new names, including locals declared later in the same method body. I also need every reference to the old names updated. The rows are used by indexer inside the loops, and the tables are read through Rows[0] in the writers. Missing one would either fail to compile or, worse, point at the wrong table if an old name still exists somewhere else. The ColumnName values stay unchanged, so the XML element names cannot move.

A test should pin down that the output is identical. It should use an AdresaXML.TXT containing tvadedai, tvacol and tvaded keys for several rates, with tva45.dbf present. It should run the export once with sistemTVA 0 and once with 1, and compare the generated file byte for byte against output captured before the rename. That means the same date_deduc block in the first case, and the same date51, date52 and date53 blocks in the second, with date53 still matching the tvadedai figures.